When the late payment notice main record is loaded, its LatePaymentNoticeBody rows are tied to it through the wrong field, LetterName. The body rows need to be selected through the notice template's GUID so the notice loads the correct body content.

In the select routine, after the main record is loaded, a new LatePaymentNoticeBody is created. DoSelectWithoutDisplay then loads its rows into the same model state, using the column name from itmLatePayNoticeMain.Fn(LatePaymentNoticeBody.Fields.LetterName) as the key field. A letter name is descriptive text, not an identifier. So the lookup either misses or picks up the wrong rows, and the body rows probably hang off NoticeTemplateGUID instead. Several related classes are being moved to their current schema field names at the same time, which suggests the schema enums were renamed or corrected. LetterName may no longer be the right field to join on.

I'll keep the DoSelectWithoutDisplay call as it is and change only the field passed to it. Calling it differently would change how rows land in the model state, and nothing calls for that. Two things still need a look. First, whether the model state holds a NoticeTemplateGUID value under that same key after the main record loads. Second, whether anything downstream still expects LetterName. A test should load a notice with a known template GUID and check that exactly its body rows come back.